The command that writes an asset's inspect JSON does its own database work. It opens an Npgsql connection from the app settings and builds a CARTO statement with a private quoting lambda. Every other write goes through the Postgres and CARTO handlers, so this command repeats their connection and quoting logic and can drift from it. The command should ask each handler to store the inspect JSON, and each handler should own how it talks to its store. The touched files should also follow the house style: braces on every block and plain method bodies.

Today the command finds the asset's table through `PostgresHandler.FindFoidInTable`. It then opens its own `NpgsqlConnection` from `ConfigurationManager.AppSettings["postgres"]` and runs a parameterised update against `kglobal.{table}`. After that it defines a local `literal` function and passes a hand-built update to `CartoHandler.Query`. `CartoHandler` already has a private `Literal` that quotes the same way. So the quoting lives in two places, and the command is the only caller that knows about Npgsql or the connection setting.

I'll give each handler a method taking table, company, foid and inspect JSON, and have the command call both in turn. The Postgres side keeps the named parameters and uses the handler's own `connectionString`, in the same using/try/finally shape as the methods around it. The CARTO side builds the statement with the existing `Literal` and sends it through `Query`, returning true like `DeleteLayerByJobName`. I could instead make `Literal` public and leave the query in the command. That would still leave SQL text in the command and would spread the handler's quoting rules to its callers. Once the command no longer needs them, its `System.Configuration` and `Npgsql` usings go away.

The order stays as it is: Postgres first, then CARTO. If the CARTO call throws, the Postgres row is already updated, the same as now. A null inspect JSON, company or foid would make `Literal` throw on `Replace`, as the old lambda did. How Npgsql treats a null from `AddWithValue` still needs a look. Table names are interpolated unquoted on both sides, as before.

While I'm in these files I'm also reformatting to the house style. That means braces around single-statement ifs, loops and usings, and block bodies instead of expression-bodied members. It also means no exception filters and no type-pattern matching. Two spots need care so behaviour doesn't change. In `Send`, the `when (e.Response != null)` filter becomes a catch that rethrows with `throw;` when there is no response; the FTP `FileExists` filter gets the same treatment with the status check inverted. Responses that match must still be translated into the "CARTO: " error or into `false`, and everything else must propagate. In the DAL `Raw` and `SqlType` helpers, the `is` patterns become `as` casts with null checks. `SqlType` is only partly visible, so I'll check the rest of it carefully.

Tests should pin down a few things. A value containing a single quote must reach CARTO with the quote doubled. The Postgres update must pass the JSON, company and foid as parameters. The command must still throw "Parent asset … not found" when the lookup is empty. The wait loop must still return true on "done" and false on "failed", "cancelled" or timeout. `Send` must wrap a `WebException` that has a response and rethrow one without a response unchanged.